When a user deletes a line from the detail grid on the purchase entry form, the record removed may not be the row they chose. It may instead be whichever row the binding source treats as current. Deleting a row must remove exactly that row, both from the database and from the grid, or wrong purchase lines are lost.

The grid's row-deleting handler asks for confirmation. It then sets e.Cancel, passes bindingSourceDet.Current to PurcmstService.DeletePurcDet, and calls RemoveCurrent. The row being deleted is e.Row, and the binding source's current position does not have to match it. Several rows may be selected when Delete is pressed, and the handler probably runs once per row. The focused row can also differ from the row being removed. In either case, Current points to the wrong item. So I'll take the item from e.Row.DataBoundItem: check it for null, cast it to PurcDet for the service call, and remove it with bindingSourceDet.Remove instead of RemoveCurrent.

The refresh through UpdateValues when rows remain stays as it is. The same handler appears in the received, sale, issue, LR load and unload forms, so they all need the same edit. A test should select a non-current row, or several rows, delete them, and check that only those PurcDet records are gone from both the store and the grid.